When a donation detail is saved from the popup, the donor's Chinese name is overwritten by the book holder's member ID, and the book holder is never stored. Saved records should keep the typed Chinese name and record the book holder separately.

In the save routine, the popup fills _infoDonDtl field by field. ChineseName is set from txtCName_Pop, and a few statements later ChineseName is set again, this time to BookHolderID. The second assignment wins, so DonDtl ends up with the member ID in the Chinese name column, and the book holder field gets nothing. The sibling form has the same slip, with a comment noting that ChineseName is assigned twice; it takes the ID from txtMemID. The intended target is plainly BookHolder_MemberID, so I redirect that assignment there in both places rather than dropping it, since the book holder link is data we need.

This changes what gets persisted. Existing rows saved before the fix probably still hold member IDs as Chinese names, and that may need a separate cleanup. The test should check that after saving, DonDtl.ChineseName for donor BHEB1 reads the entered Chinese name, CBHEB1, and not a member ID.